Several FilterArguments classes declare one filter column twice across partial class files: a write-only property in one file and a read-only one in another. In vw_CustomLabelData this happens with OrderlineProductOf, and the same split exists for other columns in vw_PalletReportServerMode and Facility. Each such filter should be a single property that can be both set and read back, so the classes are consistent and callers can inspect filters they have set.

Today OrderlineProductOf in vw_CustomLabelData is a ReadOnly property whose getter calls GetFilterValue(Of String) with "" as the default. A separate partial file declares a WriteOnly OrderlineProductOf that calls SetFilter with FieldNames.OrderlineProductOf, DbType.AnsiString and the caller's operator. VB does not join accessors from separate partial declarations, so these are two members with the same name and signature rather than one property. The fix is to keep one declaration. I'll put the Get and Set in a single read/write property. I'll move the existing SetFilter call unchanged, with its AnsiString comment, so the column key, DbType and operator passing stay the same. The getter still ignores arithOperator, and the summary should say only that. I'll delete the write-only copy from the other file. The same merge applies to ReceiptPickTypeCode in vw_PalletReportServerMode.

This file also holds a WriteOnly SmutCertNumber that sets "SMUTCertNumber" as AnsiString. I'm removing it, so I need to check that the project still has a setter for that filter, probably a read-only SmutCertNumber in another partial file that gets the Set. Otherwise callers that assign it will break. The same check applies to the other write-only properties being dropped: DespatchDate, PackProductGroupDescription and FreightPayeeCode. A test should set OrderlineProductOf, with the default operator and with "<>", and confirm it reads back. It should also confirm the value lands under the same table and column key the old setter used.